Uploading an image from a file path leaves that file locked after the upload returns, so the user can't delete, move or overwrite it. Request and response streams are also left open. Every upload should release the file and its connections as soon as it finishes.

In the file-path upload, the fileStream is copied into requestStream in a read loop, and then the trailing boundary is written. After that the response is read with stRead.ReadToEnd. Nothing on that path closes the file stream, the request stream or the response. So the OS handle on the image stays open until the garbage collector happens to finalize it. The stream-based upload further down has the same gap with requestStream and responce. That probably ties up connections on the server when uploads retry in a loop.

The least invasive fix is to close each resource explicitly right after its last use. That means the file after the copy loop, requestStream after the closing boundary, and responce after ReadToEnd. Wrapping everything in using blocks would re-indent both methods, and an explicit Close keeps the existing flow readable. The catch path still leaks on an exception, which is worth a later look. A test should upload a temp copy of an image and then reopen it with FileShare.None.